Derived dialog view models cannot reach the native rotated-solid dialog that ColorDialogViewModel was built with, so they cannot forward their own commands to it. A derived dialog with no rotated-solid dialog of its own also has no way to construct the base. Both cases should be supported.

Today ColorDialogViewModel takes an IRotatedSolidDialog pointer in its public constructor. It uses that pointer only to build the OK, Cancel and Help DelegateCommands, and never keeps it. So a subclass has no handle on the native dialog. It also has only that one public constructor, which forces every subclass to supply a rotated-solid dialog. I will keep the pointer in a readonly field and expose it to subclasses as a protected ref property, NativeModel. Subclasses can then write NativeModel.OnOKCommand() and stay out of pointer syntax. This matches the NativeModel accessor that FaceColorViewModelBase gets for its manager.

I will also add a protected parameterless constructor for subclasses with no rotated-solid dialog. The catch is that this path leaves the field null. Calling NativeModel there dereferences null, so such subclasses must never touch it. A test should check that NativeModel on a pointer-constructed instance refers to the same native dialog that was passed in. It should also check that the existing commands still forward to it.